The boss scripts (Chijiao, and the similar Moying, Hushen and Mowang controllers) keep their state in fields with cryptic names: `ti`, `T`, `M`, `M2`, `v`, and in some of them a local `num2`. Someone reading the attack loop or the music handling cannot tell what these hold without tracing every use. That makes the bosses hard to tune or debug. Please give these fields names that say what they are for, and use the same names in every boss script. Gameplay, timings, health values and music behaviour must not change at all.

In Chijiao, `ti` starts at 1 and is decremented by `Time.deltaTime` every frame. When it reaches zero, and the player is in range with `tim >= 2.0`, the script rolls `T = Random.Range(1, 5)`, resets `ti` to 4, and picks an attack or skill animation based on `T`. So `ti` is the delay before the next attack, and `T` is which attack gets chosen. `M` guards `PlayA`: it stops the SceneM audio and plays the `guang` clip once. `M2` guards the `DieMuisc()` call in the death branch. `v` is a Vector3 whose `x` is set one unit to the left or right of the boss, behind an `a` flag. That reads like a knockback target.

The fix is a pure rename: `ti` becomes `delay`, `T` becomes `choice`, `M` becomes `themeToStart`, `M2` becomes `themeToEnd`, and `v` becomes `knockTo`. I'm keeping the Chinese comments, since 延时 and 随机判断 still describe the fields correctly. Moying, Hushen and Mowang share the same skeleton, so they get the same names. That lets someone reading one boss read all of them. Moying and Mowang also have a local `num2 = xS - xP`, which I'll call `offset`. Chijiao gets the same rename.

I considered a bigger refactor: extracting a shared base class, or replacing the repeated `if (choice == n)` chains with a switch. The duplication clearly invites it. But that changes structure and risks behaviour, and the point here is readability with zero gameplay difference, so I'm holding back. I'll also leave types and initial values exactly as they are. That includes `choice` staying a float even though `Random.Range(1, 5)` on ints returns an int. Changing that is a separate decision.

Edge cases are about name collisions and serialization. All the renamed fields are private or have default access, so the Unity serializer shouldn't store them and no inspector data should be lost. `Smusic`, `tim` and the AudioClip fields are public, and I leave them alone. I still need to check that nothing else uses reflection or `SendMessage` on these names, and that no other member named `delay`, `choice` or `offset` already exists in these classes. The `Invoke` strings refer to method names, not fields, so they aren't affected. Every use of `v` in Chijiao has to be caught, including any reads of `v` further down that I'm not touching. The compiler will flag anything I miss.

There is no behaviour to test beyond "unchanged". The check is that the project compiles. Then in play mode each boss should still wait about one second before its first attack, cycle attacks roughly every four seconds, play the entrance music once and the death music once, and get knocked back by one unit in the correct direction.